A resource worker chooses a free spot around its resource target without the choice taking into account which worker is asking. The spot it gets can therefore be wrong for that worker. Both places where a worker picks a spot next to a resource should give a spot suited to that worker.

In AIRscWorker, both routines ask IsoMapManager.m_ObjectLayer.GetRandomFreePointInsideSettingDimensionWithViewingGood for a spot, passing only the resource object io. One routine falls back to Idle when the worker is already on the picked tile. The other first stores m_TempRscLocIndex and then compares the spot with currentz in the same way. Because the lookup gets no word of who is asking, it probably cannot account for the worker itself. For example, it may treat the worker's own tile as occupied, or fail to prefer a spot the worker can use. I will pass m_IO as a second argument at both call sites, so the free-point search knows the asking worker.

The function's signature has to accept the worker, and that change belongs to the layer code, which still needs a look. Any other callers of the function also need a check. The existing checks against currentz stay as they are. A test should place a worker beside a resource and confirm that both call sites get a sensible spot. It should also confirm that the "already there, go Idle" path still triggers when the picked spot is the worker's own tile.